The close and cancel buttons on several dialogs do nothing when clicked. "Sluiten" on the employee selection form for printing slips and "Annuleren" on the employer selection form leave the form open. Users must use the window's close box instead. Both buttons should close their form.

The employee selection form already removes "PrintenSlips" from instellingen.listOpenModules in its FormClosed handler. The existing test closes the form by calling form.Close() directly, so it never checks that the Sluiten button works. Neither button is wired to anything. I'll give each button a Click handler that calls Close(), so the FormClosed cleanup still runs. Setting DialogResult or a CancelButton property looks tempting, but that only closes a form shown with ShowDialog. These forms are opened with Show(), so an explicit Close is what works.

The slip test should click btnSluiten and then assert two things: the form is disposed, and the module is gone from listOpenModules. The employer test should show a second form and click btnAnnuleren. It should check that this form is disposed and that cancelling leaves the saved werkGeverLaatstGeopend at "2", as chosen earlier.

The licence form needs a working close button too. Saving licence details should also update the office name in the settings file, and the dialog tests cover that separately.